The packet builder that assembles incoming serial frames cannot yet be used on its own. Creating one leaves its buffers, noise and byte-statistics objects, and CRC calculator unset. The checks that decide whether the requested bytes form a valid frame are incomplete. The receive loop can also keep consuming bytes after a frame is already finished. There is no clean way to take a copy of a finished frame before the builder is reused.

I want a builder that works as soon as it is constructed. It should reject a bad start byte, an out-of-range length or a wrong CRC, stop at the end of each complete frame, and hand back an independent copy of that frame. Both the COM receive path and unit tests need to build frames from a byte stream fed in pieces.

Today Packet_Builder_Class declares its working state: noise_obj, PC_Acc_Bytes_Stat, buffer, CRC_obj, noCRC and new_packet_type. Nothing in the class sets these up, so every user has to wire the object by hand. BuildPacket loops over the requested bytes, rejecting bytes through ireject. It only breaks when no bytes are available or the request exceeds what is available. So once a frame completes and bytes are still left, the loop carries on into the next frame using the same buffer. The caller then never sees the frame that just finished.

First I'm adding a constructor. It allocates the noise object, the stats object, the CRC calculator and a 49-byte frame buffer, clears noCRC and new_packet_type, and starts in TXBLOCK_CHR. 49 bytes is enough: the length byte is capped at 47, and the two CRC bytes follow at offset frame[1]. COM_Resource will now simply construct the builder. Its open path reallocates noise_obj after CloseComPort deletes it, and close now nulls the pointer, so a reopen never points at freed memory.

Next, the per-state check, which returns -1 to reject or a BuildPacket_Enum value. In TXBLOCK_CHR the first byte must be 245. In Length, frame[1] must lie from 5 to 47 inclusive. In Remaining_Packet I read the ushort at frame + frame[1] as received_CRC. Unless noCRC is set, I compare it with CRC_obj->Calculate over the first frame[1] bytes. On success I set the packet type through SV_Message.Get_PM_Type. A null type still ends in Done state, but it returns Unknown_Pkt_Type, so the caller can decide whether to keep the frame. I also count frame[1] + 2 accepted bytes through Module1.amy. If that update fails I throw rather than silently lose the statistic, because it is an internal fault, not bad line data.

To get the frame out, I'm adding a method that allocates a fresh packet and data block and copies the buffer into them. The alternative is to hand back the builder's own buffer. That would break the moment ClearState runs and the next frame overwrites it, and the receive path and tests both clear right after taking the frame. The same thinking drives the loop exit: BuildPacket must also stop when receiverState reaches Done. Then at most one frame is finished per call, and the caller copies it before anything reuses the buffer.

Elsewhere, Get_PM_Type, allocate_SV_Message and the network-mode timeout helpers are now called on SV_Message instead of ISV_Message. I'm updating those calls here and in COM_Resource. Other callers of the ISV_Message statics probably exist and still need a look.

Tests should pin down several things. The bytes of a built message, fed to a new builder in chunks sized by getBytes_requested, must come back as an equal message. A wrong start byte is rejected, and so is a length below 5 or above 47. A corrupted CRC is rejected unless CRC checking is turned off. Feeding two frames back to back must return Done after the first without touching the second. Finally, the copied frame must survive ClearState on the builder.